The editor view model file in ValmeVan.Presentation.ViewModel.Editors declares several type aliases that nothing in it uses: Component, DkDocument, DgDocument and OrName. They add noise and compiler warnings. I want them gone, without changing behaviour, as part of a broader unused-using cleanup.

The file declares aliases in two places. Component points at mgo_component in the top-level usings. DkDocument, DgDocument and OrName (the issuing organisation, mgo_licor) sit in the usings inside the namespace. Doc, DocRekv, System.Data and the service namespaces look like they are still needed, so I keep them. Before deleting each alias I need to confirm the file never references it. The cleanest way is to remove the aliases and let the compiler report any leftover use, since a missing alias fails loudly rather than silently.

A narrow removal is better than reordering or consolidating the usings, because it keeps the change easy to review. The same sweep covers other files that drop unused namespaces, so this one fits that pattern. No test should need to change. A successful build with no new errors, and unchanged editor behaviour, is what confirms the change.